The public static char on MemberManager that joins keeper names (name|key) and branch names (name|count) is called KEY. That reads wrong next to the many method parameters also called key, which hold the actual key value. In expressions like name + KEY + key, the two are easy to confuse. Code elsewhere, such as the Player laser code, reaches for it too. I want the constant to have a name that says it is a separator, used the same way everywhere. The separator character itself and all naming behavior must stay exactly as they are.

MemberManager builds object names by joining parts with a static char set to '|'. Keepers are named name, separator, key, as in "Coin|3". Branches are named name, separator, child count. UpdateChildCount splits a name on the separator, keeps the first piece, and appends the new count. The doc comment above the field already calls it a "Separator for keeper names (name|key) and branch names (name|count)". The field name, KEY, says something else. In GetKeeper, AddKeeper, CreateKeeper and ShowKeeper, the expression name + KEY + key puts a constant and a parameter side by side that differ only in case. That is the readability problem I want to fix.

I'm renaming the field to SEPARATOR and leaving its value and its public static char declaration alone. I considered a const or readonly field instead. That would change semantics for any code that assigns it, and it isn't what's being asked for, so I'm keeping the declaration shape. I also considered leaving KEY in place as an alias next to the new name. Two public fields could drift apart, though, and the only callers I know of are inside the project, so a clean rename is simpler.

Inside the file, every use has to move to the new name. That covers the three GetKeeper overloads, including the prefix match that uses name plus separator with StartsWith. It also covers AddKeeper, the two keeper-creation paths that assign go.name, the ShowKeeper overload taking name and key, the two places that set branch.name with the child count, and UpdateChildCount, both in its Split call and in the rebuilt name. Outside the file, the Player class builds laser keeper names from weaponName, MemberManager.KEY and laserIndex in two places. Both need to switch to MemberManager.SEPARATOR or the build breaks. I should search the rest of the project for other references to MemberManager.KEY, since any I miss will only show up as compile errors. Serialized scenes or prefabs shouldn't be affected, because a static field isn't serialized.

No edge case changes here. The separator stays '|', so the comment's warning still holds: names containing it break lookups, and UpdateChildCount keeps only the text before the first one. Existing object names such as "Enemy|7" keep parsing the same way.

A test should pin down that behavior stays the same. AddKeeper with "Coin" and "3" should yield an object named "Coin|3". GetKeeper with a name and a branch should still match by the "name|" prefix. UpdateChildCount on "Enemy|7" with 5 should give "Enemy|5". The separator should still equal '|'. Beyond that, a successful compile of the whole project is the main check that no reference to the old name is left.